The pocket dimension's floor dressing (coins, key, button, lint, receipts, crumbs, and the wall seams and patches) is hard to read and hard to share. It leans on small helpers with terse names that quietly read and write variables of the surrounding coroutine, so it is unclear what state each one touches. The camp and cover builders receive these helpers too. I want the dressing helpers to carry their state openly and to have names that say what they do. The generated pocket must stay identical for a given seed: the same items, positions and random sequence.

Right now the build coroutine dresses the floor through local helpers. Big draws a float in a range, Spot tries to find a free floor spot clear of pits, the arrival point and the door, and records it in taken. Seam lays a thin rod between two points, Coin places a coin, Joint and Patch decorate the walls, Settled checks whether a wall point is clear of the camp, Layer gives the height of each receipt fold, Corner gives a button corner, and Hollow adds a mesh collider. Between them they reach into rng, half, nearPit, arrival, door, taken, root, layer and the group objects. Seam is handed to BuildPocketCamp and Spot to BuildPocketCover, so other files depend on these captured variables too.

The problem is that none of that state is visible at the call site. The names also say little: Big does not suggest a random draw, and Hollow does not suggest a mesh collider. I plan to gather the shared state into one object, built once near the top next to taken, and turn the helpers into methods on it. Big becomes Range, Spot becomes TryPlace, Seam becomes Rod, Joint becomes Crease and Settled becomes AwayFromCamp. The per-item bits that only one block needs go into small scopes passed by ref: the button's thickness for its corners, and the receipt index and segment count for the fold heights. The other files in this refactor follow the same pattern, so this keeps the project consistent. I considered keeping the local functions and only renaming them, but that leaves the hidden captures in place.

The hard requirement is that the output does not change. Every random draw must happen in the same order as before. The loop still calls rng.Next directly for the fluff count and the fold count, in between calls that go through the new object. That only stays in step if the object holds the same generator instance rather than a copy. It is probably a System.Random, but I need to confirm that the rng field refers to the shared generator. TryPlace has to keep the original exclusion rules, and the lint call's optional fifth argument of 0.6 must still reach it.

The group objects are set on the dressing object only as they are created. faces is assigned before any Coin call, and stitches, creases and patches are assigned just before the wall loop. Crease and Patch must not run before those assignments, and I will keep that order. The receipt block creates its two scopes inside the per-receipt loop, so each receipt gets fresh ones. The button block does the same with its thickness scope.

Outside this file, BuildPocketCamp now receives dressing.Rod and BuildPocketCover receives dressing.TryPlace. Their delegate parameter types need to match the new method signatures, including the optional argument on TryPlace. The key's bow and the button body switch from Hollow to WithMeshCollider, so that helper has to exist with the same behaviour. The two receipt scope types have short names, ck and cl, whose meaning is unclear; I will leave them as they are.

A test should build the pocket with a fixed seed before and after the change and compare the full child hierarchy: names, local positions, rotations and scales, and which objects have colliders. It should also cover a seed where some coins are skipped because TryPlace finds no room, so the count stays below six in both runs. And it should check that crumb and lint counts match, since any drift in the draw order would show up there first.